In the CopyAgentSettings override for OnPremToAzureReplicationAgentSettings, the settings object that is being copied from sits in a local variable named `st`. The name says nothing about what it holds, so a reader has to scroll back to the cast to follow each of the many places it is read. The RcmProxySettings override has the same problem. Both methods should make it obvious that the values come from the incoming settings object, and they should keep copying exactly what they copy today. This is a readability fix only.

Right now the method calls the base CopyAgentSettings, then casts the incoming `agentSettings` to OnPremToAzureReplicationAgentSettings and stores it in `st`. From `st` it copies several things. It deep-clones the per-machine ReplicationSettings entry if that machine id is a key. It assigns ControlPathTransportType and ControlPathTransportSettings directly. It deep-clones ComponentTelemetrySettings. It appends SourceMachineIds, ProtectionDisabledSourceMachineIds and DisassociatedSourceMachineIds. The only problem is that `st` carries no meaning, and in a method where `this` and the source object sit side by side, it is easy to misread which one a given line reads from.

I'm renaming the local to `inputAgentSettings` and changing no logic. I'm doing the same rename in the RcmProxySettings override, which follows the same pattern, so the two sibling methods stay consistent. I considered restructuring further, for example adding a null check on the `as` cast or switching to a direct cast. Both would change behaviour. A null input currently fails with a NullReferenceException on first use, and any change to that belongs in a separate decision. The other CopyAgentSettings overrides in the project probably use `st` too and may deserve the same rename, but that still needs a look.

Since the change is purely a rename, the compiler catches any missed occurrence. Behaviour should be identical. If a test exists, it should pin down that copying settings for a machine id carries over that machine's replication pair as a deep clone. It should also check that the transport and telemetry values arrive intact and that all three machine-id collections are appended in full.